The J30 mobile-app test covers the backend's services, storing an app photo as an article picture and the picture query. It does not cover the QR setup code that a user scans to configure the app. Coverage should include producing that code for the configured app user, so that the user can still be set up if the code breaks.

MobileAppTests already loads the app user App-001 from HISPellenoRetailMobile.ini and exercises AI_MobileApp.holeArtikelbild, checking the mkstamp request file. The setup path is AI_MobileApp_AppSettings(1).createQRCode, which takes a system id, a key and a target folder. It has no test. I extend the same test method rather than writing a new one, because the ini setup and the working folder m_strOrdner are already in place there. I pass placeholder strings for the id and key, since the test only cares about the output file, not what is encoded in it.

The test should pin down the file name: the user name and the note, joined by an underscore, with a .jpg extension inside the given folder. For this user that is "App-001_Verkauf Linz.jpg". I probably need to confirm that "Verkauf Linz" is really the note in the test ini. For the image I load it with System.Drawing and check that it is square and wider than 100 pixels. This catches an empty or broken file without tying the test to exact pixels or to the QR library's version. I also update the class summary to mention the QR setup code.